On the world map the gold dungeon button always looks open, even before the user has reached the map that unlocks the gold dungeon. Other content shows a lock until it opens. The gold dungeon button should show its lock while the gold dungeon is closed to the user, so players can tell it isn't yet available.

Right now Awake in AreaManagerInWorldMap finds "GoldDungeon_btn" and only wires its ClickGoldDungeon callback to raise OnClickBattleTypeButton with BATTLETYPE.GOLD_DUNGEON. Nothing ever sets the button's lock state, so it appears open regardless of progress. The battle type helper is where the other contents get their unlock map id. It needs a GOLD_DUNGEON case returning SystemConfig.WorldMap.OpenGoldDungeonMapId. With that in place I can ask BattleTypeHelperHandler for the gold dungeon helper and call UserCanPlayBattleContent(false). I'm assuming the false argument suppresses any popup, which I should confirm.

I'll expand the lambda so it grabs the GoldDungeonEnterButton once, keeps the click callback, and calls SetLock with the negation of that check. I'm keeping the lock logic in this manager rather than the button. A test should check, for a user who hasn't reached the opening map, that "GoldDungeon_btn"'s "Lock" child is active on the world map.